Several windows and reports (the Bangladesh report, the volume profile, the scrip watch, the parity calculator, the bulk deal windows, the bank (LAS) report, the EQ pivot point report, the arbitrage watch, the stock trend, the market watch menus) and the main program log their failures through the common error log class. They name severity levels that the class does not define, so these callers do not build. The class should accept each of those names, and each should send the entry to the correct log: the application log (flag 1) or the UI log (flag 3).

The common error log class already defines several names for its log flags. ERR_MED is 3. There is a nested class whose MEDIUM is 1. A SEVERITY enum is used by the fair value calculator. ERROR_LOG_ERROR_LEVEL01 and ERROR_LOG_ERROR_LEVEL03 are 1 and 3. One enum has TERMINAL_LOG 1 and TRADE_LOG 12. The flag chooses the file: 1 is the application log, 2 is the common error log and 3 is the UI log. A shared lock object keeps WriteLog and WriteSuccessLog from writing at the same time, and I am not touching it. The callers listed above each use a name of their own for the flag they want, and none of those names exists on the class, so the calls do not resolve.

I will give each caller the name it already writes, in the form it writes it, and leave the call sites alone as far as possible. Some callers use a bare constant (ERR_FROM_PROGRAM, LOG_LEVEL_ERROR, _nErrLevel1, _nErrLevel3), so these become short constants. Others use a member of a nested class (ERROR_LEVEL.HIGH, Levels.m_LEV_ERROR), so these become small static classes with const shorts. The rest cast an enum member to short (SeverityLevel, ErrorLogType, MessageTypeShortCode, ENUM_ERROR_TYPE, ERRORTYPE, ErrorType), so these become enums, and the stock trend calls gain a (short) cast on CErrorLog.ERRORTYPE.ERROR. One shared "error level" name would be tidier. But using it would mean rewriting every catch block in a dozen windows, and it would blur which log each caller means.

The value is the part that matters. Most of these callers are UI windows, so they get 3, which puts them in the UI log next to the other windows. The Bangladesh report's request failures go to the application log (1), to match its other catches. The bulk deal windows' HIGH and m_LEV_ERROR also use 1. ErrorType is mixed: Critical (market watch menus) is 3, and LOG_ERROR (the main program's broadcast requests) is 1. The volume profile and the main program's data-layer failures use LOG_LEVEL_ERROR, which is 3.

There are a few edge cases. Several enums give two or more members the same value, such as ENUM_ERROR_TYPE's two members and ERRORTYPE's ERROR, EXCEPTION, Error and Warning. C# allows this, and since the callers only cast to short, nothing depends on the members being distinct. ERRORTYPE also has members that differ only in case (ERROR and Error), which is legal, but they need care when read. ERR_FROM_PROGRAM must not collide with any existing member of the class, and I still need to check that in the parts of the class I am not editing.

Other files change alongside this one. The UI-side constant classes and TickerPlant_Global gain the names their windows use, and the stock trend window needs the casts and its delegate names fixed. A test should check that each new name equals its intended flag, especially the ones that are 1 and the split inside ErrorType. It should also check that a WriteLog call made with a representative name writes to the application log or the UI log as expected. Finally, the whole solution should build with these callers included.